The image resize and crop helpers in this client library leak GDI+ objects. The resize helper creates intermediate bitmaps and a Graphics surface and never releases them. The crop helper leaks its output bitmap and Graphics whenever drawing fails, and it swallows the error without a trace. Because GDI handles are limited, long-running clients that process many images can eventually fail. I want both helpers to release every intermediate object whether they succeed or fail. Callers should still get a usable result on success and null on failure, and crop failures should be logged instead of silently ignored.

In the resize method, `originalBM`, `dstImage` and `dstGraphics` are declared inside the try block. They are never disposed on any path; the method only forces `GC.Collect()` in the finally block and relies on finalizers. The crop method builds `bmpOut` and `g` inside its try block. On the happy path it disposes `g` and returns `bmpOut`. If `DrawImage` throws, the bare catch returns null, and both objects are left for the finalizer with nothing logged. That is where the handles pile up.

A `using` block fits the resize intermediates. It does not fit `bmpOut` in crop, because that bitmap is the return value and must survive on success. To keep one pattern, I will hoist the declarations above the try and initialise them to null, as `resizeImage` already is. In resize I will dispose the Graphics first, then `dstImage`, then `originalBM` in the finally block, before the existing `GC.Collect()`, which stays. In crop I will name the caught exception, pass it to the project's `Logger.Write`, dispose `g` and `bmpOut` if they are non-null, and still return null. If `g.Dispose()` in the try is what throws, disposing it again in the catch should be harmless for GDI+ objects.

One thing I still need to check is the middle of the resize method. It has to make `resizeImage` a separate bitmap, not simply alias `dstImage`. If it aliases it, disposing `dstImage` in the finally block would hand callers a dead bitmap, and that assignment would have to copy instead. Tests should cover four things. A resize whose `multiple` rounds a dimension to zero should return null without throwing. A normal resize should return a bitmap whose pixels can still be read after the call. A crop should return a 24bpp bitmap of the expected size. A crop whose drawing fails should return null and write a log entry.